In LuckUI, both UIInit and UIDataChanged cast the incoming data to LuckUIData but store it in a local called buyTipsUIData. The name points to a different window and misleads anyone reading or debugging the lucky-reward popup. Rename the local so it matches the type it holds. Behaviour must not change: the same award text, the same description string, and the same null-check message.

In LuckUI, UIInit and UIDataChanged each cast the IUIData argument to LuckUIData into a local named buyTipsUIData, probably a leftover from copying another window. UIInit logs " LuckUIData is Null" and returns when the cast result is null. Otherwise, if AwardNum is not 0, it sets AwardNumText and DexcribeText, and it always stores the data in currentUIData. UIDataChanged does the same text update but has no null check. I am renaming the local to luckUIData in both methods, to match the type, and nothing else.

I thought about also adding a null guard to UIDataChanged, or fixing the odd DexcribeText field name. A field rename could break serialized references in the editor, and the guard is a behaviour change, so both stay out of this cleanup. The other UI windows are getting the same kind of local-naming tidy-up, such as d becoming uiData in DailyRewardGetUI, so this keeps the windows consistent. There is no new logic to test. A quick check should confirm the window still shows the award number and the formatted "Here are {0} coins!" text, and that an AwardNum of 0 leaves the existing text untouched.